In the ODBC data type map, the Decimal type is registered with both of its boolean flags set to false. So a Decimal column cannot carry the precision and scale settings that a decimal value needs, and mapping rules for it lose that information. Decimal should be registered like a parameterized type, the same way the DB2 and ASE maps now treat their Decimal entries.

Right now every entry in the ODBC registration block, Decimal included, is added to CRDataTypeMap.DBTypeInfos with the two trailing booleans false. I read those booleans as marking whether the type takes a length (precision) and a scale. That is probably the case, but the DBTypeInfos.Add signature still needs a check. Decimal is the one numeric type here that really has precision and scale, so false/false is simply wrong for it. Every other ODBC entry in this block keeps false/false.

The fix is to pass true, true for odbcDecimal and leave the rest alone. The DB2 map (1411) and ASE map (1311) already carry the same change. There the Real flag deliberately differs between tables, so I copy only the Decimal row and don't try to line up anything else. A test should confirm that the registered info for odbcDecimal reports both flags true, and that a neighbor such as odbcFloat or odbcBigInt still reports false.